In the dataset Merge dialog, typing a new name for an output column, key by key, should rename only the column selected in the columns grid. Today this probably goes wrong: the name, or a partial prefix of it, can end up on another output column. The merged set then carries wrong column names, and the user is left unsure which column they edited.

The merge control pairs the ColumnsGrid with ColumnNameTextBox, and each text change probably writes the name back to whichever column is current. I suspect that write-back refreshes or rebinds the grid and resets its current column. If so, only the first keystroke reaches the chosen column, and the rest rename some other one. Setting the text in one go would hide this, so the test should type the name the way a user does: set the text to each prefix of "B_AMOUNT" in turn, with the grid's Col set to 3 beforehand. I still need to look at the text-changed handler and the grid's refresh before I choose the fix. Either the handler stops disturbing the current column, or it remembers the target column for the whole edit.

The test goes through the full flow. It opens Merge from the folder menu, sets the name, clicks Generate, then OK, and clears the repository cache. It then reads the stored "New Merge Set" back and asserts the exact column list ID,NAME,CITY,B_AMOUNT. That pins the fourth column to the full name and leaves the first three untouched, with no stray prefixes anywhere.